Several service and repository methods have parameter and variable names that don't match what they hold. For example, a permission group is passed as "permission", a login id as "userId" and a project id as "keyId". This makes signatures misleading to callers and reviewers. Rename them so each name says what it holds. Behaviour must not change.

In the permission service interface, CreatePermissionGroupAsync and UpdatePermissionGroupAsync both take a UacPermissionGroup, yet the parameter is called "permission". The implementation repeats this, and GetPermissionGroupAsync keeps the fetched group in a local also named "permission". So anyone reading the code could think a single UacPermission is involved. I'll rename these to "group" in the interface and the implementation, so the names stay consistent.

The same kind of mismatch shows up elsewhere. GetLoginAsync takes "userId" but passes it on as a login id. The session lookup keeps its result in "setting". GetProjectAsync uses "keyId", and its XML doc param has to change along with it. The controller calls the session service results "photoResult". This is a pure rename, so nothing should behave differently. C# allows named arguments, though, so I still need to search for callers that pass "permission:" or "userId:" by name. Existing tests should pass unchanged, and no new test is needed.